Tests can only ask the shared play helpers for the hero's grid cell. ChallengeTests has to define its own local copy of the world-to-grid conversion to find where a chest or sticker pack sits. Any object's grid cell should come from the shared helpers, so the mapping lives in one place.

The static Play class exposes Cell, which rounds the hero's world position and maps it to (column, row) using column = x + 4 and row = -y. A test in ChallengeTests needs the same mapping for a ControlBonusChest and a ControlBonusStamps, so it declares a local function with identical arithmetic. Two copies of the conversion can drift if the grid origin ever changes, and the next test that needs an object's cell would add a third.

I'll put a general form on Play that takes any Component, and have Cell call it with Hero, so there is only one formula. Taking Component rather than GameObject matches what the test already passes from LiveComponents, and Hero's existing use. I'll update the comment to cover both. Then I'll delete the local function in ChallengeTests so its calls resolve to the shared one. That probably needs a check that the test file already brings Play's members into scope the way it does for Cell. The existing Assert.Contains checks on the chest and pack cells still pin the mapping down.